The production request form saves the quantity by parsing its text with the machine's current number culture. The quantity box only accepts a comma as the decimal separator, so on a machine that uses a dot, a value like "2,5" is misread or rejected. The quantity should always be read the Turkish way, whatever the machine's culture. Text that is not a number should be refused rather than crash the save. The form test should cover this.

Today bKaydet_Click checks only that tUrunAdi and tMiktar3 are non-empty, then calls Convert.ToDouble(tMiktar3.Text). That uses the thread's culture. The key filter lets only a comma through as the decimal separator. Under en-US, the comma is read as a group separator, so "2,5" probably turns into 25, and garbage text throws instead of being refused. I'll parse with double.TryParse using NumberStyles.Number and the tr-TR culture, and fold that into the existing guard. A failed parse then behaves like a missing field, and Miktari gets the parsed value.

I'm not switching the key filter to a dot or to the current culture's separator. The filter already commits the field to a comma, so the parse has to match it. A quantity of "0" still passes the check as before, and I leave that alone. I also dispose the child form after its ShowDialog, since I'm in the file anyway.

In the test, I'll type "2,5" into tMiktar3 and click Kaydet while the thread's culture is forced to en-US, restoring the old culture in a finally block. I'll assert that the list row's Miktari is 2.5 and not 25, and that the "Üretim Talebi Eklendi..." message still appears. That pins down that the value is read the Turkish way and does not depend on the machine.